Applying certain status effects or a cooldown-reduction effect fails when the effect has no owning skill, for example when it comes from an item or a scripted source. The effects should still apply, using a neutral level or quality contribution, instead of throwing on the missing skill.

In the control-type status branch (st_noControl, st_sleep and the others checked there), the resist score is the target's rpLevel minus parentSkill.skTpl.lvl. The sft_cd_reduce case adds Template.lvlQModifyValue times parentSkill.skTpl.quality to lvlBaseValue. Both read parentSkill without a check, so an effect with no parent skill dereferences null and fails. I'll guard each read with a truthiness check on parentSkill, which works if parentSkill is a Unity object or has an implicit bool conversion; that still needs a look. When the skill is absent, the level score becomes 0, and the existing clamp already keeps it non-negative. The cooldown reduction falls back to lvlBaseValue alone.

I'm choosing zero over guessing a default skill level or quality, because zero leaves the level-difference score neutral and the quality term simply absent. Other parentSkill reads elsewhere in this class probably deserve the same audit. A test should apply a sleep effect and a cd_reduce effect with a null parent skill. It should check that no exception is thrown, that the level score is 0, and that the reduction equals lvlBaseValue.